The criterion builders in the data model classes use cryptic local names for the predicate they build. Here it is `pe`; elsewhere it is `list`, `a` or `d`. This makes the filter logic in `_GetCriterion` hard to read and review. I want the RechargeType criterion builder, like its siblings, to use a descriptive name for the accumulating predicate, with no change at all in which rows a search returns.

In `_GetCriterion(RechargeTypeSC sc)` the method starts from `PredicateExtensions.True<RechargeType>()` in a local called `pe`. It ANDs in an OR group built in `temp` from the id array and the two Like texts. Then it ANDs exact `RechargeName` and `EnumName` equality checks, and returns `pe`. The name `pe` says nothing, and readers have to trace the method to learn that it is the whole accumulated filter. The sibling builders for MsgType, OrganizeType and RechargeRecord are getting the same treatment, and RechargeRecord is also being renamed from `pe` to `predicate`. So I'll rename `pe` to `predicate` here too, for consistency, rather than pick a new word. The rename must cover every use: the declaration, the AND with the OR group, each exact-match block and the return. A missed one would not compile, so the compiler catches gaps.

I'm keeping this purely a rename. `temp` stays as it is, and the logic and the order of the And/Or calls stay the same. The exact-name checks for `RechargeName` and `EnumName` each appear twice. That repetition deserves its own look, and I'll leave it out of this rename so review stays simple. A test should confirm the behaviour is unchanged. An empty SC should match everything. An SC with only Like texts or ids should match the union of those. Setting an exact name should narrow that result.